With an odd number of words, the practice never asks the middle word. At levels 1–6 one question type covers the first half and the other covers the second half, but the word in between falls out of both. Every word in the list should be asked once by one of the two.

At levels 1–6 the first type fills trueWordList with indexes 0 up to but not including wordList.Count / 2, so 0–2 of 7. The other branch starts at wordList.Count - wordList.Count / 2, which is 4 for 7 words. Integer division rounds the half down, so subtracting it from Count gives a start one past where the first half stopped, and index 3 is never used. With an even count the two starts are equal, which is why this only shows up with odd lists. With a single word, the first half is empty and the old second half also starts at 1, so that word was never asked at all.

The simplest fix is to start the second range at wordList.Count / 2. That matches the first loop's bound exactly, so the two ranges meet with no gap and no overlap. For odd counts the second half gets the extra word, and for even counts nothing changes. I'll rewrite the comment so it describes the new split. Pinyin_LianxiTrain has the same second-half loop, so it needs the same change. I should also check the other Pinyin_Pra_Click subclasses for this pattern. A test should check that for counts 1, 6 and 7 the two ranges together cover every index exactly once.